The honor shop test only covers buying a currency item (10 Gems). Buying equipment such as the Wooden Sword is never exercised, so nothing confirms that it costs the right amount of honor coins, reaches the player's equipment unequipped, and shows up in the client inventory. Nothing checks either that the other items' buy buttons update once a purchase leaves too little honor coin. I want the test to buy the sword and pin down all of this, so regressions in equipment purchases or stale shop buttons get caught.

Right now the test registers a player with 25 honor coins, opens the honor shop, expects 4 active items, and buys the 10 Gems. It checks 15 honor coins and 10 gems on both the server player and the client `Data`. The only check on the weapon is that its 30-cost button is not interactable. So the equipment purchase path is never run, and neither is the case where a purchase changes which other items are affordable.

I raise the starting balance to 35 so both the gems and the sword can be bought at first. I find the sword by its name, "Wooden Sword", not by its "30" cost text, which reads better and is less fragile. After confirming the cost dialog, the server should hold 5 honor coins and exactly one equipment with `MetadataId` 1001. Its `HeroId` should be 0, meaning it sits in the inventory and is not equipped. On the client, `Data.HonorCoin` should be 5, and `Data.Inventory` keyed by the new equipment's `Id` should carry `MetadataID` 1001, which proves the item reached the client. The reward dialog should still open.

The last check is the important edge case. With 5 coins left, the 10 Gems button must stop being interactable, even though the shop list is not reopened. This probably needs shop-side code to refresh button interactability after a purchase, and may need the equipment grant to sync to the client inventory. I still need to check those parts of the project. I also tidy the stray whitespace on the blank line after the test.